When the process agent broadcasts sync data or a configuration-property change to the registered client processes, one client that fails mid-call stops the whole broadcast. This happens when a client's channel still looks open but the client is actually gone, and the remaining clients then never get the update. Each client should be notified independently, and a failure should be traced rather than cut the loop short. Separately, the deferred cleanup at shutdown should not delete trace and cache files if a new client has registered in the meantime and still uses them.

Right now the SyncData broadcast loops over `_listOfClientChannels.Keys` under a lock. For each client other than the sender, or for the sender too when `toSender` is set, it calls `GetClientChannel(client)?.SyncData(...)`. The ConfigPropertyChanged broadcast calls `ConfigPropertyChanged(procId, propertyId, value)` on every client except the sender in the same way. The comment claims the loop never fails on a closed client because `GetClientChannel` skips channels that aren't Opened. That only covers channels already known to be closed. A channel can still report Opened while the process behind it has died, and the call then throws. The exception leaves the loop, so every client after it misses the update.

I'll wrap each per-client call in its own try/catch and log the failure with `WriteTrace`, including the client ID and the exception message, so the loop moves on to the next client. Catching around the whole loop would still drop the remaining clients. Trying to detect the dead channel up front can't close the gap either, because the channel state is exactly what misleads us. I'm not removing the failing client here. That would mean changing `_listOfClientChannels` while iterating its keys, which needs more care. The existing comment has to be corrected so it no longer promises the loop never fails.

The shutdown path runs a delegate through `ProcAgentUi.Thread.BeginRun`, and that delegate deletes the files in `_clearFilesOnExit`. Because it runs later, a client may register before it executes. I'll add a check that `_procRepository.ProcessCount == 0` before clearing, so files stay in place while anyone is still registered. Whether `ProcessCount` is up to date at that moment still needs checking.

Tests should cover three things: a client that throws in the middle of the list still lets the clients after it receive SyncData and ConfigPropertyChanged; `toSender` behaves as before; and no files are cleared when a process registers before the deferred cleanup runs.